Opening a document module keeps re-triggering the download even when the module file is already present, because the check looks in the wrong folder. A second open can also start while the first one's tables are still loading. Modules should open reliably and only once.

Right now the existence check for a module looks for this.Intf.fileName under a DLL subfolder of ApplicationStartupPath. If the file is missing there, the code calls DownloadDetailes and sends the StartDownloader command. Modules now live directly beside the executable, so the check should look there. I still need to confirm that the downloader saves to the same place, or it will fetch the file on every open. The using for PriteVik.LoaderLib is no longer needed, since that namespace no longer serves this file.

Both RunDocument overloads currently return when Intf.aliases is empty. I read a non-empty aliases list as a load still in flight: LoadData walks it, and LookupTree clears it on failure. So RunDocument should refuse to start only while aliases is non-empty, and the guard has to be inverted in both overloads. I need to check that aliases is always cleared after a successful load, or later opens will stay blocked. A test should pin three things: the file check against the startup folder, a first RunDocument call proceeding, and a second call returning while aliases still holds entries.